GetInputFingerWorldPosition does not compile. Its static initializer assigns native method-info pointers, including the constructor and get_String ones, that the class never declares. The same gap exists across the sibling position, direction and offset wrapper classes. The wrappers need to build again so the native methods can be called.

The static constructor of GetInputFingerWorldPosition resolves method handles with IL2CPP.GetIl2CppMethodByToken against Il2CppClassPointerStore<GetInputFingerWorldPosition>.NativeClassPtr. It stores them into NativeMethodInfoPtr_get_String_Public_Virtual_get_String_0, NativeMethodInfoPtr__ctor_Public_Void_0 and probably others. The class never declares those statics, so the assignments, and the call sites that pass them to il2cpp_runtime_invoke, refer to missing members. The fix is to declare each handle the class uses as an internal static IntPtr: the constructor, get_Create, the two Get overloads (Args and GameObject) and get_String. They must be declared on this class itself. Inheriting them from PropertyTypeGetPosition would make every subclass share one slot and overwrite the others' handles.

The sibling wrappers need the same declarations, each with its own names: Create versus get_Create, and field pointers such as m_Position and m_Direction. The remaining members of this class should be checked for any other pointer they reference. A test should construct the class and call Get and String, so that each handle is shown to resolve to a non-zero pointer.